When several texts are merged into one base text, a change in a later text that overlaps an earlier text's change is not reported as a conflict. Each merged text should be told apart so that such clashes show. Erasing a subject should also keep its identity.

The merge loop feeds every text in textsToMerge through MergeModule.MergeChanges and passes only msWordDocument by name, so no text gets an update id of its own. The merge cannot tell which earlier text made an edit, so an overlap with that edit probably goes unnoticed. I will keep a counter that starts at 0 and pass ++updateId, so the first text gets 1 and each later text a new non-zero id. I choose non-zero because the diff-only call used for reports passes 0, and 0 should probably stay the "no owner" value. The isRichText argument then goes by position. A test should merge two texts that edit the same span and check that mergeStatus is non-zero for the second one.

While in this file, I also fix two smaller things. Erase re-inits the subject with a bare DataRecord("Subject"), which drops its ObjectId, so I carry subject.ObjectId over. In Flatten, comment.Children is probably a non-generic collection, so var gives object. I type the loop variable as Comment so the recursive call binds.